In the purchase order entry screen, nothing pins down how a detail line behaves when its item is stock-managed (stock required) and not direct-ship. Such a line should not save without a warehouse: F5 should be refused with the message asking for the warehouse, and the screen should stay in entry mode. Once a warehouse code is typed into the line's warehouse cell, its name should appear, the slip should save with that warehouse on the line, and reopening the slip should bring the warehouse back. This needs a test so it cannot quietly regress.

The existing D21 tests drive the order form through its key handling. They use helpers for typing and Enter, F5 saving, reading cells by field name, calling private form methods, and reopening a slip with F8. The setup cleanup already clears the test supplier, the headers and the two test items, TD21HINA and TD21HINB. No case so far gives an item a stock-required flag, and no case touches the warehouse master. So the warehouse rule for stock lines has no coverage. I want one scenario that covers refusal, entry, name lookup, persistence and reload together.

The data needs a warehouse row. I seed M50_SOUKO with code TD21, name テスト倉庫, JIGYOU_CD '01' and SIYO_KBN 1. I also set ZAIKO_YOUHI = 1 on TD21HINA. That row is new to this suite, so the cleanup routine also has to delete M50_SOUKO where SOUKO_CD = 'TD21'. Otherwise a second run would fail on the insert. The item update needs no separate undo, because the existing cleanup already deletes TD21HINA and the seeding probably recreates it.

The refusal goes through a message box. A modal box would block the test thread, so I run a WinForms Timer at 100 ms while the form is shown. On each tick it looks through Application.OpenForms for a visible form whose type name contains "MessageBox" and whose DialogResult is still None. It reads the private msgbox_text field by reflection, records it, and answers Yes. I could instead stub out the message call, but the timer leaves the form's real code path alone. That field name is the one piece I should check against the message box class, since GetField returns Nothing if it is wrong and the GetValue call on it then throws.

The flow starts with supplier, an empty Enter, the default date, the staff code, and one line of TD21HINA, quantity 2, price 100. F5 must add the exact text この明細の商品は在庫管理要否＝要、直送区分＝OFFのため、倉庫を入力して下さい。 to the captured messages, and m_Mode must still read "Add_2". That proves nothing was saved and the form did not move on. Next I click the SOUKO_CD cell of row 0 and type TD21 with Enter. The warehouse name should then show on the line. The name appears to be read through GetStr at the CHOKU_KBN field's column. It is unclear why the name shares that column, probably because the name display cell sits at that index, and I should confirm it before relying on it. I trim the value because cells may be padded.

After the second F5, BgResult must start with "Ok". I then fetch the new HTU_NO for the test supplier. I join D22_HTU_BD to D21_HTU_HD on KAISYA_CD and HDATA_NO and assert the body row's SOUKO_CD is TD21, trimmed because the column is probably fixed-width. Finally I reopen the slip with OpenSlip(f, Keys.F8, htuNo) and check that row 0's SOUKO_CD cell shows TD21 again. That covers the load side, not just the save side.

Edge cases follow from the message text. Only a stock-required line with direct-ship off should be blocked, and the default line here is assumed not to be direct-ship. If the default ever changes, the first assertion will catch it. Answering Yes to every box keeps the flow moving through any confirmation before the save. I use Assert.Contains on the list rather than an equality check, because other prompts may also appear.